In FUILabel, the text-update path stores the lookup result for "_LabelMeasurement" in a local named `gameObject`. That name hides the component's inherited `gameObject` property and makes the method confusing to read. The local should be renamed so it no longer shadows the property, and behaviour must stay identical.

When `_Measurement` is null, the method finds "_LabelMeasurement" with GameObject.Find and keeps the result in a local called `gameObject`. If that is null it logs an error and returns, so the text is stored but never pushed to the TextMesh. Otherwise it caches the FUILabelMeasurement component. Nothing is broken here. The problem is that inside a MonoBehaviour, `gameObject` already means the label's own object, so a reader could easily think GetComponent is being called on the label itself. I'm renaming the local to `measurementObject`, which says what it holds. I'm not switching to `this.gameObject` elsewhere, because the local is the only confusing part.

This is a pure rename, so the error text, the early return and the caching stay the same. The same descriptive-naming cleanup is going into other scripts at the same time. Existing behaviour is the thing to check: a missing measurement object still logs the error and returns, and a present one is cached once and then receives UpdateText(this).